Destroyed objects drop too few items. The normal, rare and epic drop counts should each be one random roll in the configured range, but today they come out far lower than that, so larger drops almost never appear. The drop amounts players see should match the configured ranges, with every count in the range equally likely.

In the drop code of AbstractDestructableObject, the normal, rare and epic loops all call Random.Range(0, xItemsCount) inside the loop condition. That call runs again before every iteration, so each pass draws a new bound and compares it with the growing i. The loop ends as soon as one draw is at or below i. The number of items is therefore not a single uniform roll. It is a chain of chances that shrinks with each step, which pulls the count hard toward zero or one.

The fix is to roll the count once and keep it in a loop-scoped local, count, declared next to i. That keeps each change to one line, and I apply it to all three tiers. The loop bodies stay the same. With xItemsCount of 0 or 1, Random.Range(0, xItemsCount) returns 0 and nothing drops, as it does now. The random sequence also shifts, because the item-picking calls in the body no longer alternate with draws in the condition. A test should seed Random and check two things: the number of instantiated drops equals the first value rolled, and over many runs the counts spread evenly across the range.